The staff creation form (frmCreate3) does not build. The code that loads and sorts the country list, and the code that resets the form for a new staff member, refer to a logo array and a non-player object by names the form does not declare under those names. The form should compile, and the country flag should show for the selected country. Each "add new" reset, the photo picker and the rest of the form should all work on the same staff record.

Right now the country loading loop writes each logo into CountryLogo(intcounter), and the bubble sort swaps CountryLogo entries alongside the names. SetDefaultValues assigns a fresh clsNonPlayer to GetNewNonPlayer, and ClearForm calls GetNewNonPlayer.SetNonPlayerPhoto("default.jpg"). The form's own fields are anw As clsNonPlayer and aoc, and cmbCountry_SelectedIndexChanged reads flag names from aoc. So the writers and the reader use different names. The photo picker elsewhere calls NonPlayer.SetNonPlayerPhoto, which is a third name.

I could declare CountryLogo and GetNewNonPlayer as new fields, but that would leave aoc empty for the selection handler. The picker would also still set the photo on some other object than the one that gets reset. Pointing every use at aoc and anw gives one copy of each. The save-button path should call SetDefaultValues rather than aof, and the picker should use anw. aoc also needs a real bound, since it is declared without a size. Giving it an upper bound of 50 makes room for indexes 0 to 50. How many rows the loop can write before that bound is reached still needs a look.

A test should pin down three things. After the list is sorted, picking a country shows that country's flag, looked up by list position. After a save, the reset gives a new anw whose photo is default.jpg. Choosing a photo then sets it on that same anw.